Archiving and restoring employees on the personnel page still sets the status to StatusValues.Deleted and StatusValues.Current, which don't match the status values the rest of the app now uses. Archived employees should get the same archive status as crews, users and shifts, and restored ones the same normal status, so that every page treats archived records the same way.

Right now, archiving an employee sets c.StatusEnum to StatusValues.Deleted, stamps DeletedAt with DateTime.UtcNow and sets DeletedBy to the current user. Restoring sets StatusValues.Current and clears both markers before UpdateEmployeeAsync. The crew, user and shift pages are all moving to StatusValues.svArchive and StatusValues.svNormal. The user page already archives a linked Employee with svArchive and compares employees against svNormal. If this page keeps its own names, the code probably won't compile, or worse, archived employees would end up in a different state than the one the user page checks for.

So I'm only swapping the two enum members. The DeletedAt and DeletedBy handling stays exactly as it is. The "Current" wording in the restore comment probably needs updating too. Other status checks in this file, such as the list filters, still need a look. A test should archive an employee and confirm svArchive plus both markers are set, then restore it and confirm svNormal with both markers null.